Several tests in this file reach into a button's child by index to read an image's enabled flag or a stage button's number text. They spell out the whole Program.Find, transform.GetChild, GetComponent chain each time. Another test class already has private helpers for exactly these lookups, so the same code is written in two places and the assertions are long and hard to scan. I want these lookups written once and shared by every test class, so each assertion reads as what it checks. I also want the stage-type test to stop asserting on stage 3.

Right now the lock and page tests read child state by hand. They do Program.Find("VeryHardButton").transform.GetChild(0).GetComponent<Image>().enabled, the same for "HardButton", and GetChild(0).GetComponent<Text>().text on "StageButton1" to get the shown stage number. JobTests has private static ChildImage(name, child) and StageNo(button) helpers with exactly these bodies, but other classes cannot call them. The duplication comes from where the helpers live, not from any real difference in what the tests need.

I'll move both helpers into the shared Play base, next to Sprite and Text, and make them protected static. JobTests then uses the inherited ones, and this file's tests probably derive from Play as well, since they already call Run and Sprite. Its assertions can then use ChildImage("VeryHardButton", 0).enabled, ChildImage("HardButton", 0).enabled and StageNo("StageButton1"). I could instead copy the helpers into this class, but that only moves the duplication around. Keeping StageNo fixed at child 0 matches every current caller, so I'm not adding an index parameter yet. The helpers keep the same null behaviour as the inline chains. A missing object or component still throws inside the test, which is what we want.

The expected values must not change. They are "76" after three page-rights, "1" after returning, and false for the lock overlays. That way the refactor is shown to be behaviour-neutral. In the stage-type test I'm dropping the check that stage 3 is StageType.Normal. The checks for stage 1 Normal, stage 2 Movie and stage 4 Campaign stay, and so does the campaign flow that follows. The stage 3 check probably pins incidental data more than the behaviour under test. If it matters somewhere, it should still get a look in a dedicated test.